Two small display bugs in UIManager. The debug hint labels drawn in OnGUI come out plain white instead of the intended light-blue tint. The countdown formatting shows a remaining time of exactly 60 minutes as 60 minutes rather than rolling over to one hour. Both should display correctly.

The debug label color is built with `new Color(102, 217, 239)`. Unity's `Color` takes floats in the 0–1 range, so every channel is far above 1 and the text renders as white. The RGB values are clearly meant as 0–255 bytes, so I'll divide each by 255f. Using `Color32` would also work, but the direct conversion is the smallest change and keeps the type the field expects.

In the time formatting, hours are split out only when `remainMin > 60`. That leaves exactly 60 minutes unsplit, so it shows as 60 minutes instead of 1 hour and 0 minutes. Changing the comparison to `>= 60` fixes that boundary. The existing subtraction then correctly gives 0 minutes, and values from 61 up behave as before. A test should pin down that 59, 60 and 61 minutes format as 0h59m, 1h0m and 1h1m. The color fix only needs a quick visual check.